The calculator fails on non-Windows systems because its skin pictures and quote file are found through backslash paths, so choosing or loading a skin breaks. It should load skins and quotes on any platform. The random quote pick should also stop asking for number 0.

Today the skin folder is built as skin_pick plus a backslash-S-backslash suffix. Each picture is then handed to zipload.read_zip, which prefixes a backslashed temp path. The quote file is CURRENT_DIRECTORY plus a backslashed quote.xml. On Linux a backslash is an ordinary filename character, so none of these files are found. I am switching every separator to a forward slash, here and in zipload. Windows accepts forward slashes too, and this keeps the string-building style of the surrounding code instead of reworking it around Path.Combine.

The quote index comes from rnd.Next(355), which can return 0. Quotes are probably numbered from 1, so I am using rnd.Next(1, 355), which gives 1 to 354. Tests should pin down that choosing a second skin loads its B0_p picture and colours and is saved in skinpanel.xml. They should also check that switching back restores the standard skin, and that sound choice unzips the wav.